The ripper gets into trouble in three situations. After "No CD found", an eject or a "CD Removed" event, the form can still treat the last disc as valid. A track name containing braces, such as What? {"Now"}, breaks the "Writing …" status during extraction. And when the CDDB read is refused or throws, the form goes on to fill the album fields from an empty entry. Each case should end cleanly: no valid CD, the name written correctly, or "Unable to query CDDB".

mboolIsValidCD is probably what gates extraction and the enabled state in RefreshView. Three paths leave it unchanged: the "No CD found" branch of the drive check, the eject branch that calls ResetAlbumInfo and EjectCD, and the removal handler that sets "CD Removed". A flag left over from an earlier disc can therefore let the UI act on a drive that is now empty. I'll clear the flag in each of those paths, and in the eject and removal paths I'll do it before RefreshView so the view reflects the change. The bare else needs braces so the assignment stays inside that branch. I still need to check where else the flag is read.

The status line passes a concatenated string to string.Format as the format itself, so any brace in the file name is read as a placeholder. Format then throws or mangles the text. Passing the name as an argument to "Writing {0}" fixes this without needing to escape anything. The path-pattern test should use a title with braces and check that the file still appears with those braces intact.

In the CDDB lookup, the result of loHelper.Read is stored but never checked, and an exception from it is not caught. When the read is refused without throwing, the method goes straight on to loEntry.GetArtist() with a default CDEntry. I'll wrap the read, treat anything other than code "210" (the entry reply) as a failure, set mboolFailedCDDB, show "Unable to query CDDB" and return 0. That matches how the earlier query failure in the same method already returns 0. A test should make the read fail and then assert on the status text and that the album fields are left untouched.